The form that runs a package script no longer lines up with the updated Harvest engine API. Other parts of the project are already being moved to the engine's current names for execution options, line styles and resolution actions. This form still builds its executioner with the older execution type and connectivity-test setting. It also carries a set of private delegate declarations that nothing seems to need. The form should create the executioner in script mode with the connectivity test suppressed, so running from a chosen start line behaves as the engine now expects. The unused clutter should go.

Right now the run path sets `script.StartLine = line` and builds a `PackageExecutioner` with `ExecutionType.Execute` and `PackageTestConnectivityType.None`. It attaches the AfterExecute handler and the others, then calls BeginExecute. The comment there says the handlers go on before BeginExecute so that no early event is missed. That ordering is correct and I am leaving it alone. Only the two constructor arguments change.

The project is being moved onto the current engine surface. Elsewhere `DatabaseExecutionOptions.UseExecutionTool` becomes `Execute`, `HighlightingStyleLineStyle.Dotted`/`Dashed` become `Dot`/`Dash`, and the `ResolutionAction` members are renamed. For this form, the values that fit the engine are `ExecutionType.Script` and `PackageTestConnectivityType.SuppressTest`. This run comes from the editor and starts partway through a script, so script mode is what it is. Suppressing the connectivity test probably keeps the engine from running a separate connection check before execution. I am not keeping the old values behind a mapping layer. The rest of the change simply adopts the engine's names directly, and a translation shim in this one form would be the odd case.

The second part is cleanup. Each event handler, from `executioner_AfterExecute` through `executioner_ServerLimitViolation` and `UpdateCharacterPositionPanel`, has a matching private delegate type declared just above it. Examples are `executioner_ProgressDelegate` and `executioner_PromptForCredentialsDelegate`. These types existed for the old pattern of marshalling back to the UI thread with `Invoke(new XDelegate(...))`. I want them gone. Before deleting them I need to check every handler body and confirm none still names its delegate type. Any that still do should move to a lambda or a general delegate, so the marshalling onto the UI thread keeps working. If a single reference is left, the form stops compiling. The `IsDisposed` early-return guards in the handlers stay exactly as they are.

There are some edge cases to think about. The prompt handlers for credentials, databases, environment variables, invalid containers and invalid system variables are probably still raised in script mode. I should confirm against the engine that `ExecutionType.Script` does not change which events fire or what their order is. With the connectivity test suppressed, the user no longer gets an early connection failure. Bad connections will instead show up later as execution errors through AfterExecute, and the status and elapsed-time panels have to handle that path cleanly. The ServerLimitViolation handler still needs to fire when the run is on a background thread and the form is already closing.

Beyond this form, the changes it depends on are the other call sites being updated to the new engine names. Examples are the `delayOptions` default, the preview markers' line styles, and the failed-script resolution dialog with its `ErrorRecoveryType` alias. Other callers that build a `PackageExecutioner` also need a look, so they can be brought to the same arguments where appropriate.

A test should confirm that a run from a chosen start line reaches BeginExecute with script mode and the suppressed connectivity test. It should also check that AfterExecute and Progress still update the panels on the UI thread, and that a run that fails to connect reports through AfterExecute and does not hang. A build with no leftover references to the removed delegate types is the basic check for the cleanup.